When a player's winning streak is broken and they return to the waiting room, there is no offer to buy the streak back with stars. This file registers the scene prefabs, and it has no prefab for that offer. The player should be shown that dialog with its price, and confirming should restore the streak.

This file registers prefabs by path. Each generic message box name in the loop is built as a plain ZpMessageBox. The waiting-room code is gaining a branch that calls GlobalGUI.DialogWinStraitDefence when PlayerM.EnableWinStraitDefence is set. That dialog probably loads "prefabMessageBoxStraitWin" from the message box path. It needs a component with its own fields, such as m_Price, so registering it through the generic loop would give it the wrong type. Instead I register it alongside the waiting circle, under the same kPathMessageBox prefix, built with MessageBox<ZpMessageBoxStraitWin>. How that helper wires the confirm button still needs a look.

The test should break a winning streak with a WinStreak.json stub. It should check that the dialog appears while in the waiting room and that its price text reads "9". After "ComfirmButton OnClick", WinStrait should be 3, nine stars should be spent, and the log should contain no exceptions.